When a SCPI block arrives complete but its terminator never comes (for example "#15hello"), CheckForErrors fails with an index error instead of reporting "Block data terminator not received." The bad-length parse error also prints a byte array type name rather than the actual text. Both should give clear messages.

Right now the terminator check in CheckForErrors only guards against Tail being null. When the full payload is read and nothing follows it, Tail is probably an empty array rather than null. That gets past the guard, and the later read of Tail[0] throws. The comment already says the early return exists so Tail[0] is never read without a tail, so an empty tail has to count the same as a missing one. I'm widening the condition to cover a Length of 0. That keeps the existing error message and early return, and it avoids adding a separate bounds check further down.

The length-parse exception interpolates byteCountString directly. Since that is a byte array, the message shows the type name and not the characters received. I'm decoding it with Encoding.ASCII, the same way the parse above does. A test should feed "#15hello" to FromBuffer and assert that CheckForErrors returns exactly the single terminator message.